Two failure paths in the forms have no tests. In the internet form, when the service refuses a company rate during a rate upload, the form should stop there: tell the user once, not send the channel setup, and log no success activity. In the VAT update form, a lone "." gets past the percentage box's character check but is not a number. The user should get a message and no tax procedure should run. Both cases need tests so that a silent half-finished upload or a bogus VAT change is caught.

The fake server's UploadRateInfo records every call in Uploads and always returns true, so no test can reach the path where a rate upload fails. I want the failure to be selectable per rate. A plain "fail everything" switch would break the first rate, Rack with ID 20, and the test would only cover the ordinary rate path. The case I care about is the company rate that follows a successful rack rate. So I add a public FailingRateID on the fake, and UploadRateInfo returns false only when the rate ID matches it. It defaults to 0, which probably matches no real rate, so every existing test keeps getting success.

The new internet form test sets up a CRS-active venue and a single own-website channel, number 5. All four rate slots point at rate 20 and all four company rate slots point at rate 21, with FailingRateID set to 21. It seeds SdlCache.RateNames so both IDs have names. Clicking buttonRate should raise exactly one message box, which I answer with OK. The Uploads list should then be exactly: the delete, rate 20 on channel 5, and rate 21 on channel 5. Rate 21 should appear only once even though four slots name it, and nothing should follow it. The channel setup is probably also recorded through the fake, so any further upload would make that exact comparison fail. Activities must stay empty, since a logged success after a refused rate would mislead the user.

This test changes shared state, so it resets FailingRateID to 0 and sets SdlCache.RateNames back to null in a finally block. Otherwise a failed assertion could break later tests that expect every upload to succeed or an empty name cache.

For the VAT form, the percentage box's validator probably accepts digits and a decimal point one character at a time. That lets a lone "." through even though it parses to no number. The test clears mServer.ProcedureName and puts "." in textBoxNewTaxPercentage. It clicks buttonUpdateTaxPercentages and expects exactly one message box. ProcedureName must still be null afterwards, which shows no update procedure was called. Counting message boxes also rules out a second message or an unhandled parse error.

Both tests close their forms at the end, like the tests around them. Whether the forms already behave this way or need fixing is what these tests will show. If they fail, the fix goes in the internet form's rate upload loop or the VAT form's parsing, not in the fakes.